The quality-history screen can crash or show wrong values when loading grouped measurements. Records whose matching value is not found cause an error. Plain numeric readings that are not dimensions lose their first digit. Values written with a comma decimal separator parse differently depending on the device's culture. Grouped records should load reliably, and every reading should show its real value on any device locale.

In the loop over `listacopiaAgrupados`, `elegido` comes from a `Find` and can be null. The utillaje lookup already guards against that. Later code does not: the tab-title logic reads `elegido.cantidad` and `elegido.tipoFrecuencia`. The simplest fix is to skip the grouped entry when no match exists. An unmatched record has nothing to display, so I don't want a null check at every use. The redundant `elegido != null` in the following condition can stay. In the non-Cota branch, the comment says to use the number itself, yet `ow.Substring(1)` drops its first character, so "12.5" becomes 2.5. That looks copied from the Cota path. I'll parse the whole string. I'll turn commas into dots and parse with `CultureInfo.InvariantCulture` so a Spanish-locale device gives the same result. CultureInfo is probably already imported, since nothing is added at the top of the file, but that needs confirming. A value with a thousands separator such as "1.234,5" would still fail. I accept that for now.

In the third-tab branch I'll test `!PermitirValidarTodasCalidad` before `key[2]`. When validating all is allowed, the index is then never evaluated. `key` probably has fewer than three elements in that mode. Tests should cover an unmatched grouped record, "12,5" and "12.5" under es-ES, and that third-tab case.